A state-dependent box drawn with the icon vector Box(RectangleF, string) method comes out at half the intended size. Without a state, the same rectangle draws at full size. At the end of its state range, the animated box should reach the full width and height of the given rectangle, matching the static case.

Right now, when a state is supplied, Box builds the shape with UI.Icon.Vector.Box.Make(box.Center, …). For the two size arguments it passes Nem.Make(state, 0, 1, 0, 0.5f * box.Width) and the matching height expression. The comment says these are half-sizes. If that overload of Box.Make treats its two values as full width and height around the centre, which the halved result suggests, then the finished box is only half as large as the rectangle. The stateless path goes through Box.Make(box) and draws correctly. So the fix is to pass box.Width and box.Height unscaled to Nem.Make and to change the comment to say full sizes.

I still need to confirm that the centre overload of Box.Make really expects full dimensions. Doubling inside Box.Make would instead change every other caller. A zero-size box still returns early. A test should check that at state value 1 the stated box has the same bounds as the stateless box, and that at 0 it collapses to the centre.